The code that loads a property unit's definition, together with its charges, taxes, amenities and services, no longer compiles against the current LinkedPOS client API. The lookup methods it calls (GetPropertyUnit, GetPropertyUnitChargesList, GetPropertyUnitTaxesList, GetPropertyAmenities, GetPropertyServices) now probably return their results through by-reference parameters, and the existing call sites do not match. The loading should build and work again. Its current behaviour must stay the same: a failed lookup keeps the default definition, and a failed or empty list lookup leaves that list cleared instead of throwing.

Right now the loader calls GetPropertyUnit with the floor and unit ids and an out parameter for the VMPropertyDefinitions. If that returns enReturnCode.NoError and the result is non-null, it clears the four collections on PropertyDefinition. It then fetches charges, taxes, amenities and services by PropertyDefinitionIdPK, each through an out list. A list is only appended with AddRange when the return code is NoError and the list's Count is above zero. Each call is written with out, which probably no longer matches the LinkedPOS signatures. The same switch to ref is going through other callers of the same client: GetIntegration, GetRestuOrder, GetAccount, GetRestuOrderTimestamp, GetUserPaymentDisbursement and others.

The fix is to pass each result variable by ref. An out overload or wrapper on the LinkedPOS side would leave this file untouched. I would rather keep every call site consistent with the one API than keep two calling styles alive, because the rest of the project is moving the same way.

Switching to ref changes two things. First, the variables must be definitely assigned before the call. That is already true, since propertyDefinition, res, res_, res__ and res___ all start as null. Second, the callee is no longer forced to assign, so on a failure path it may leave the variable as it was. That is why the existing guards matter and must stay as they are. The definition check tests propertyDefinition for null before touching anything. Each list is added only when res?.Count > 0, so a NoError return with a null list still leaves that collection cleared. Nothing else in the method needs to change, and I won't reorder the clears or the lookups. Other callers of these five methods elsewhere in the project probably need the same edit, and I still need to check for them.

A test should use a stubbed LinkedPOS. It should check that a non-NoError GetPropertyUnit leaves the constructor's default definition and its collections untouched. It should check that a NoError result with a null definition also changes nothing. It should check that a NoError list lookup that leaves its ref argument null results in an empty collection. Finally, populated results should be appended to the matching collections.